The colour legend popup lays out badly. A long description can wrap onto a new line below its swatch instead of sitting beside it, so entries look broken. The only way to dismiss the popup is to move focus elsewhere. Each swatch and its text should stay on one line, fully inside the popup, and clicking anywhere on the popup should close it.

LegendPopupForm builds one FlowLayoutPanel per LegendItem, holding a colour swatch Panel and then the text. The row panel autosizes with GrowAndShrink but leaves WrapContents at its default. That lets the flow layout push the text below the swatch when the row does not fit its container. Setting WrapContents = false keeps both controls side by side, and the row then grows to its full width. ClientSize is already taken from panelItems' preferred size, so the popup should widen to fit. I still need to confirm that long labels end up wholly inside the client area.

For dismissal, the popup only closes when it loses focus. A Click handler on the form alone would not fire when the user clicks a label or swatch, because child controls take the click. So I'll walk the control tree recursively and hook Click on every control to call Close. The test should check that every label's screen rectangle lies inside the popup's ClientRectangle. It should also check that in each two-control row the text starts right of the swatch and overlaps it vertically. Finally, clicking a label should hide the popup.